The item entity code still reaches the service bus through the old `BELRIRA.Core.Services` namespace. The bus now lives directly under `BELRIRA`, so container-content requests must resolve it there again. Without that, the file does not build and clients cannot ask for a container's contents.

Today `ClientOnly_Container_RequestContents` sets `ClientOnly_Container_HasRequestedItems` to true. It then sends a `CmsgItemContentsRequest` for `this.Serial` through `ClientPacketHandlers`, fetched from `BELRIRA.Core.Services.CoreBusServices`. The file also imports `Core.Services`. Now that `CoreBusServices` is an internal static class declared in the `BELRIRA` namespace, both the import and the fully qualified call point at a namespace that probably no longer holds it.

I keep the call fully qualified and only drop the `Core.Services` segment, giving `BELRIRA.CoreBusServices`. That matches how the sibling entity file and the DevKit mode are being updated, and it avoids relying on a using directive. I delete the stale `using Core.Services` rather than leave a dangling import. The lookup still passes `true` for `useGhosts`, so a handler left as a ghost is still found. Behaviour should not change. Beyond a successful build, a test could confirm that requesting contents still sets the flag and sends one request carrying the item's serial. Other callers of the old namespace still need a look.